Starting a Battle Royal game from the debug menu goes wrong. The battle royal game info reads its rule and base maps from the Photon room, but this start path never puts them there the way the matchmaking room does. The game should come up with the chosen rule and base maps. A lone human outside the editor should still get the network-error message and go home.

Today CGameInfoOnline builds its ruleDef by passing GameConfig.m_GameSettings to db.GetGameRuleDefByGameSettings. It uses that ruleDef only locally, to size the bot reservations for each team. It never writes the rule id or the base map ids to PhotonNetwork.room. A matchmaking room does carry these, and the battle royal path reads them from the room. So a battle royal started this way probably finds no rule or maps. Just after getting the db, I'll pull the settings into a local, set KEY_RULEID to ruleDef.Id as a custom property, and call SetMapIdTeam0/SetMapIdTeam1 with baseMapIdTeam0/1. That keeps one source of truth, the room, instead of giving battle royal a second way to read GameConfig directly. I still need to check that the room already exists at this point.

The test should start BattleRoyal from the debug menu and wait for IsInitDataBattleRoyal. It should assert that the game mode is BattleRoyal and that GetBaseMapId(0/1) matches the settings. Then it should press OK on the common message window and end in "home", because a lone human is allowed only in the editor.